In the Office detection code, a few names are misspelled or misleading, and that makes the code harder to read and search. The private method that checks the registry interface defaults is spelled "KHCR" where "HKCR" (HKEY_CLASSES_ROOT) is meant. The process start info variable is called "ProcIfo". Please clean up these names so they read correctly. Behaviour should stay exactly the same.

In the Excel detection path, once `isExcelInstalled` is set to true the code calls `checkKHCRInterfaceDefaults`. That method works with registry keys under Interface, such as `Interface\{000C0353-0000-0000-C000-000000000046}`, and those keys live in the HKEY_CLASSES_ROOT hive. The usual abbreviation for that hive is HKCR, so "KHCR" is just a transposition. Anyone searching for HKCR would miss this method. The fix is to rename it to `checkHKCRInterfaceDefaults` and update the one call site here. The method is private, so I expect no callers outside this class, though a quick search is worth doing. In `ProcessInfo`, the local `ProcIfo` is both misspelled and PascalCased. I'll rename it to `startInfo`, which describes what the variable holds. Its settings stay the same: the filename, the "-norunexcel" argument, hidden window, no shell execute, and no window.

This is a pure rename, so I won't change any logic, log message, or catch handling. The related Outlook detection file has the same kind of problem: path strings are named `isOutlook7Path` and `isOutlook10Path`, which reads like a boolean. I'll rename those to `outlook7Path` and `outlook10Path` in the 32-bit and 64-bit branches to keep things consistent. No new test is needed. The existing detection tests should pass unchanged, and a successful build confirms that no references were missed.